Game objects built on ObjectMesh cannot yet be created from a model file. A plane or other object needs a way to load its .x model together with the materials and textures each subset uses. Texture file names in the model are relative to the model's own folder. The model also needs to be put into the vertex layout the renderer draws with, scaled to the size the game wants, and given a bounding box that matches the scaled geometry. Collision checks and placing objects on the ground depend on that box, so it must fit what is actually drawn.

ObjectMesh already has a Render region that draws the mesh with a transform matrix, and it holds _Mesh, _Materials, _Textures and _BoundingBox. Nothing fills them from a file yet. I'll add a constructor taking the file path, the Device by ref as elsewhere, and a Vector3 scaling. It loads the file with Mesh.FromFile into system memory and gets back the ExtendedMaterials. Then it clones the mesh to a managed mesh in Vertex.Format, so the vertex buffer can be locked as an array of our Vertex struct, and disposes the loaded copy.

For textures, the names in a .x file are relative, so I take the folder part of the path by cutting at the last backslash or slash. That gives an empty string when there is no separator. Subsets with a null or empty texture name keep a null texture, and Render will probably need to tolerate that, so I should check it. Scaling is applied by multiplying each vertex position component-wise. A zero vector means "keep the size", which I test through Scaling.Length() being zero. A vector with one zero component would still flatten the model, which is acceptable for now. The bounding box is computed from the vertices after scaling, inside the lock, using Geometry.ComputeBoundingBox with the Vertex struct size from Marshal.SizeOf. The file probably needs System.Runtime.InteropServices for that. I store the box as BoundingBox(Max, Min). The plane's Reset assumes the box is 2 units high around the origin, so scaling has to be right.

A test should load a small model and check that a (0,0,0) scale keeps the raw box. It should check that a (2,2,2) scale doubles it, and that the texture count equals the subset count, with nulls where a subset has no texture.